On the lock-in (SR830) stability screen, the curve context menu misbehaves. The grid column headers there include the measured quantity and its unit, for example "Series1-voltage(mV)", rather than "-signal value". Deleting a curve removes the series but leaves its column in the grid. Reversing a curve writes the chart point's value into the grid, replacing the full value the grid held. Both Reverse and Delete should act on the curve's own column: Delete removes it, and Reverse only flips the sign of each stored value.

When a curve is deleted, and again when the reverse handler looks up the column for IntCurvIndex, the code matches headers exactly against "曲线N-信号值" or "SeriesN-signal value". Stability columns are named with the series, a dash, and then the signal, voltage or current plus a unit. Because of that the exact match never fires on the lock-in stability headers. The column is left behind on delete, and reverse falls through to whatever IntColumn the loop otherwise settles on. To fix the lookup I will match on the prefix "SeriesN-" or "曲线N-" with StartsWith. I keep the trailing dash so that Series1 cannot match Series10 or Series11.

The reverse write has its own problem. It copies chart1's point YValues[0] into the grid cell, so the cell ends up holding whatever the chart holds. The grid keeps the full value, and the test expects reversal to give exactly the negated grid values. I will negate the cell's own value with Convert.ToDouble(...) * -1 and stop copying from the chart. Reversing twice then restores both the chart and the grid to their earlier values.

One edge case: the loop runs over Points.Count, so it assumes the grid has at least that many rows. That is probably fine here, but I should check it for the shorter first series. The test should start an SR830 stability run and let two series accumulate. It should then reverse the second one and assert that column 2 equals its earlier values negated. Finally it should delete that series and assert that only Series1 remains, with headers "No." and "Series1-voltage(mV)".